The address-selection code in the ClientScoket connect routine uses the local names iPAddress and iPAddress2. The loop is hard to follow because they read as near-duplicates. I want clearer names for the chosen address and the loop variable so the IPv6-preference logic is easy to read and review. Connection behaviour, the socket created and the logged text must stay exactly the same.

Today the connect path resolves the host with Dns.GetHostEntry and seeds iPAddress with the first entry. It then walks AddressList, assigning each element to iPAddress and breaking with addressFamily set to InterNetworkV6 at the first IPv6 address. If there is no IPv6 address, it ends on the last entry with the family still InterNetwork. The chosen address then feeds the IPEndPoint and the MLog line. The names iPAddress and iPAddress2 don't say which is the result and which is the current item, and the existing comment has to do that work. I'll rename them to address and candidate. That makes the roles plain without restructuring the loop. Rewriting it with a LINQ query or an early return would risk changing which address wins in the no-IPv6 case (the last one, not the first), and I don't want that.

This is a pure rename inside one method. The Socket construction, endpoint, log string format and timeout handler wiring stay untouched, and nothing outside the method references these locals, so no other code needs adjusting. A test, if one can be written around the resolver, should confirm two cases still hold. With no IPv6 address, the last address is used with InterNetwork. With an IPv6 address, the first one found is used with InterNetworkV6.